The installers' DLC list service has misleading names. After a weapon, ped, vehicle or DLC pack is copied in, the code calls a "disable" method. On vehicle removal it calls a "rename" method. That reads as the opposite of what each step is for, which is registering or unregistering the pack in the game's DLC list. The names should say what each step actually does.

In `WeaponModManager`, once the files are processed and temp cleanup is done, the install calls `_dlcService.DisableDlcAsync(gameInfo.GamePath, "patchday28ng")` before logging success. The installer is typed against `IDlcService2`. The same call is also made on the install paths in the ped, vehicle, generic and DLC installers. The vehicle uninstall calls `RenameDlcAsync` after deleting the pack folder. Those calls probably write or drop the pack's line in the DLC list, so "disable" and "rename" describe something the code does not mean. `IDlcService2` also says nothing about purpose, and it sits right beside the separate `IDlcService`.

I'm replacing these with a purpose-named `IDlcListService` exposing `AddDlcListEntryAsync` and `RemoveDlcListEntryAsync`. Every constructor and field across the installers moves to the new interface in one step, and the DI registration and the implementing class still need a look. I want no behavioural change, so the implementation behind the new names has to be checked to confirm it does exactly what the old methods did. The comments in `DlcInstaller` still say "disabled" and need a look too. A test should pin down that a weapon install ends by adding an entry for the game path and "patchday28ng".